Several test methods in the payment, helper and Engage engine test classes carry numbered prefixes such as T1_, T2_, T3_ and F1_ through F4_. The prefixes do not describe the behaviour under test. They clutter the test runner output, and they suggest an ordering or grouping that xUnit does not honour. The tests should be named only for the behaviour they check, for example BarcodeOrderStatusAndRefund or Rounding. Their bodies and assertions stay exactly as they are. The test explorer then reads cleanly and new tests need no numbering scheme.

In this payment test class every [Fact] method name starts with a tier prefix. The Scalapay tests use T1_: BarcodeOrderStatusAndRefund, PayByLinkOrderNeedsAContactAndCanBeVoided and ConfigurationTestTellsAcceptedFromRejectedKeys. The Cashmatic tests use T2_ and the settings test uses T3_. HelperTests continues the series with T4_ through T7_, and EngageEngineTests uses F1_ to F4_. The rest of each name already states the behaviour. The prefix adds nothing except a sense of sequence, and xUnit does not order tests alphabetically by default, so it can mislead.

I will simply drop the prefix and keep the descriptive remainder unchanged. I could renumber the tests or move the grouping into xUnit traits or nested classes. Traits would keep a category but would introduce a concept the tests do not otherwise need. The grouping by class already carries the real structure: payment, helpers, Engage engine. So plain names are enough.

Edge cases. After stripping, names must stay unique within each class, and they do. Rounding and ProductCodes become quite short, but they are still unambiguous within HelperTests. I need to check whether anything refers to these tests by their full name. CI filters, a run script, or documentation might match patterns like T1_ or F2_ to select a subset. I can't rule that out yet, so I will search the repository for those prefixes before finishing. Nothing inside the test bodies depends on the method names, so the setup, the store fixture in the payment and Engage classes, and the assertions stay as they are.

The three files change together so that no prefixed name is left behind. A partial rename would keep the numbering scheme half alive. There is no new behaviour to pin down with a test. The check is that the suite discovers the same number of tests as before and that they all pass with unchanged assertions, so that nothing was dropped or duplicated by the rename.